After an edit is closed because the current cell moves, the symbol grid should go on to the cell the user was moving to. Today it only knows that target when the move came from a mouse click. A move by keyboard, such as arrow keys or Tab, can send the grid back to a stale cell. The intended destination should be kept right however the current cell moves.

In DataBoundSortGrid, m_tcc holds the cell to go on to after an edit closed by the move. It is a public Point field, and it is written only in OnSortCellClick from the click's column and row. Any move that is not a click leaves it holding the last clicked cell. That covers keyboard navigation and probably moves made in code. Whatever reads m_tcc after the edit closes then jumps to the wrong place. A header click also writes m_tcc with row 0 before the click is cancelled for sorting, which is not a real destination.

Patching each keyboard path would leave other routes uncovered. Instead I take the target where every move passes through: a CurrentCellMoving handler wired in the constructor sets m_tcc from the event's column and row. The write in the click handler then goes away. I also make m_tcc an auto property with a comment on what it holds. The callers still need a look, because assigning a member like m_tcc.X, or passing it by ref, will not compile against a property. One edge case remains: CurrentCellMoving can fire for a move that is later cancelled, so m_tcc may name a cell the grid never reached. A test should start an edit, move away with the keyboard, and check that the grid lands on the new target, not on the last clicked cell.